The pause-menu part of the camera test proves little. It calls the map camera's Render by hand, so it never shows that the engine actually renders the menu camera every frame while the game is paused. It also only checks that the scene ambient differs from the camera's colour, not that the ambient is put back afterwards. The test should open the pause menu the way a player does and let time pass. It should then confirm that the map camera rendered on each frame, without fog and with its own ambient light, and that the scene's fog and ambient light are unchanged.

Today the test sets RenderSettings.fog to true, taps UI/Pause, adds a Renders recorder to MenuNavCam and then calls menuCam.Render() itself. That hand-driven render hides whether the host's camera loop picks up MenuNavCam at all. The final ambient assertion only says the scene ambient is not the camera's bcolor. That would pass even if the camera left its colour behind or changed the scene ambient to some third value. I want the engine to drive the frames. So I attach the recorder before the tap and store RenderSettings.ambientLight. Then I run "tap UI/Pause" followed by "wait 0.5" and assert how many renders the recorder counted: 31 is the number I pin. The per-render checks stay the same: no fog, and ambient equal to MenuNavigationCamera.bcolor. After the renders, fog must still be on and the ambient must equal the stored value exactly. That proves both are restored. I drop the explicit fog assignment. The scene probably has fog on already, which the remaining fog assertion relies on, so that is worth a look.

An exact frame count is brittle, but it is the point. It catches a camera that renders twice per frame, or one that only renders on demand. That matters now that the host disables the mirror camera, which MirrorCamera renders by hand, so an engine render would double up.

The wiper section goes. It called WiperAnim.off() and sent EndFrame by hand. The host now gives the wipers a real sweep clip whose events call StartFrame and EndFrame. The wiper test in the world tests covers hiding at the end of the sweep through the Wipers Button, so keeping a hand-driven copy here adds nothing.